The main window can only show a model that is already built. There is no way to build or change a structure or its loads by clicking on the Structure and Loads tabs. Users need to pick editing actions, snap to points, select nodes and members, and see their selection kept across redraws. Without this, every model has to be made elsewhere.

Today the constructor fills the load case and self-weight combo boxes, loads the ready-made combinations and starts a new model. After a model is set up, the code picks a result target, refreshes the selectors, and sets the front view once the window is loaded. Redraw picks the canvas and calls the matching Draw method. None of this knows about an editor. I am putting the editor in a separate partial class of MainWindow, so this file only needs a few hooks. The constructor initialises the action and snap combos before NewModel runs. The model-setup path resets the editor, which clears the selection, cancels a pending member start or ghost, and refreshes the sections list, so a stale Node or Member from the former model never survives.

Redraw rebuilds the canvas, so the model's NodeAtCursor, MemberAtCursor and LoadAtCursor probably point at shapes that no longer exist. I clear them before drawing. After drawing I call MarkSelection, which redraws the selection marks that the fresh drawing wiped out. Tests cover the member divider's cut distances, including an over-long part length being refused.